Several test projects each keep their own copy of the same helpers. Each has its own machine-root setup that redirects the current directory to a temp folder, its own per-test folder creation, and its own recursive control walk and Mono file-dialog answering. The copies have drifted apart: one dialog answerer only looks at top-level controls and fails if there is no file-name box. I want one shared version of these helpers in the common test host module, so every suite behaves the same way.

Right now each suite's `Suite` module creates a `Machine` folder under the temp path with its own prefix ("pxfmr-", "addins-"), sets `Environment.CurrentDirectory` to it, and provides `NewFolder`. This is needed because on Mono a drive path like "C:\Revit\Common\BradeRia.ini" resolves relative to the current directory. The file-dialog answering also differs between suites. The version in one `Suite` searches only `dialog.Controls` and uses `First`, so it throws when the combo box is nested or when the window is a message box. `ProjectSetupTests2` already has a better version that walks all controls recursively through `AllControls` and returns quietly when no editable plain `ComboBox` (DropDown style) exists. `PLinkTests` has its own `AllControls`. I'll move all of these into `TestHost`, next to `NewHost`, using the recursive, tolerant `ChooseFile`. The folder prefix becomes a neutral "tests-".

Because `Machine` is a ReadOnly field initialised in the module, the directory change happens the first time the module is touched. That matches the old behaviour, but the current directory should still be set before any test resolves a drive path. A quick check of the callers that reach `Machine` or `NewFolder` would confirm this. After the move, the per-suite copies have to go: the `Suite` definitions of `Machine`/`NewFolder`, the private `ChooseFile`/`AllControls` in `ProjectSetupTests2`, and `AllControls` in `PLinkTests`. Otherwise calls become ambiguous or shadow the shared helpers. The switch to the tolerant `ChooseFile` also changes behaviour for the suite whose copy threw when there was no file-name box: a message box will now be left alone instead. The existing suites should still pass. In particular, a dialog whose file-name box sits inside a nested panel should still get answered, and a message box should be ignored.